The DMCC event and response handlers in this file read common fields such as getMonitorId, getEventCause, getError and getUserState through explicit upcasts to the shared base argument classes, for example ((ThirdPartyCallController.ThirdPartyCallControlCommonEventArgs)e).getMonitorId. These casts add nothing and make the handlers long and hard to scan, above all in log lines and error checks. Clean them up so each handler reads those fields straight from its event argument. Behaviour must stay exactly the same: the same values, the same log text, the same user-state casts to MonitoredPhone, RecorderPhone, SelectiveListenAction or string.

The handlers for the third-party call controller, the Device and the ServiceProvider each get a specific argument type, such as EstablishedEventArgs, SingleStepConferenceCallResponseArgs or GetPhysicalDeviceInformationResponseArgs. Wherever they need a field that sits on a common base, they first upcast e to ThirdPartyCallControlCommonEventArgs, ThirdPartyCallControlCommonResponseArgs, ServiceProviderCommonResponseArgs or Device.GetDeviceIdResponseArgs, and then read the property. In recorderDevice_OnGetDeviceIdResponse the cast is even to the declared type of e, so it is a no-op. The same code already reads other properties straight off e, like e.getAddedPartyDeviceId and e.getError in the device-id handler. That tells me the members can be reached without a cast.

The cause is probably leftover habit or an old belief that the properties needed the base type. An upcast to a base class does not change which member is chosen unless a derived class hides it with new. That is the one thing I have to check in the library before I remove the casts. If a derived argument type declares its own getMonitorId or getError with new, reading through e would give a different member. I will look at the metadata of the Galdevia DMCC types for each one I touch. If nothing hides these members, the change is purely textual. Where a handler already reads getError directly, as the device-id handler does with e.getError, I can take that as some evidence the member is inherited and not hidden.

I could add a local variable for the common args, or a small helper that takes the base type. But direct member access is simpler and matches how the rest of each handler already reads e. A helper would also hide which event type is in play. So each cast expression turns into a plain e.getX. I keep the outer casts on getUserState, the ones to MonitoredPhone, RecorderPhone, SelectiveListenAction or string, because getUserState returns object and those casts are still needed.

Edge cases stay where they were. The null checks on phone and recphone after the user-state cast are unchanged. The string.IsNullOrEmpty checks on getError are unchanged. The cstaerror construction from the error string is unchanged. Log messages keep their exact text, so anything that parses the logs keeps working. In the conferenced handler, getMonitorId is read twice, once into monitorID and once again when GetMonitoredPhoneOnMonitorId is called. I leave it read twice rather than reuse the local, so the change stays purely a matter of form.

Nothing else should need to change. The event wiring and the handler signatures stay as they are, and no other file is involved. If the compiler finds an ambiguity or a missing member on some argument type, that shows the cast was doing real work there, and I would put it back for that one handler.

There is probably no harness for these handlers, since they need DMCC argument objects. If one exists or can be set up, a test should build each argument type with known monitor id, event cause, error and user state. It should then check that the lookups by monitor id, the error branches, and the user-state casts act as they did before. Short of that, a clean build and a check against the library's type definitions for hidden members is the real safeguard.